Typing a non-numeric count, or one outside -32768..32767, into the count box makes the scan submit throw instead of telling the user. The input should be refused with a status message and nothing submitted. Separately, adding a new count to a stored count should not fail merely because the stored value exceeds the 16-bit range.

Right now the submit path treats an empty tbCount as 1 and otherwise calls Convert.ToInt16 on the text. That throws a FormatException on something like "abc" and an OverflowException on a value outside -32768..32767. I'd rather not wrap it in a try/catch. Int16.TryParse expresses the intent directly. On failure I set lbStatus to an "enter an integer count" message in COLOR_UNFOUND, select the text so the user can retype it, and return before OnSubmit runs. The empty-box default and the successful path stay as they are.

In the accumulation code, the stored strCount is parsed with Convert.ToInt16 into nCountSum. That caps a stored total at 32767 even though the sum is what grows. Parsing it with Convert.ToInt32 widens what can be read back. Whether nCountSum itself and the storage side can hold a wider value still needs a look. Tests should cover empty input giving 1, "abc" and "40000" being refused with no submit, and a stored value above 32767 plus a new count summing correctly.